When a list of element references passed to the macro mixes relative references (negative for "counted from the end", or 1 to 99999 for "the nth created") with real model ids (100000 and up), the real ids are sometimes replaced with the id of a different element. This happens for beams, bolts, welds, structures and the remaining element kind alike. Model ids of 100000 or more must always stay unchanged, whatever entry comes before them in the list, so that later operations act on the elements the caller named and not on whichever one was resolved last.

The generated macro resolves a list `Ids` against a history array such as `IdBeam`, whose length is `IdBeam0`. For each `I` it looks at `Ids[I]`. If the value is negative, it sets `n=IdBeam0+1+Ids[I]`. Otherwise, if the value is between 1 and 99999, it sets `n=Ids[I]`. It then replaces the entry with `IdBeam[n]` whenever `n<=IdBeam0`. The comment above the first block says a value of 100000 or more is kept as the model id, and that is the case that goes wrong.

For a value of 100000 or more, neither branch runs, so `n` is never assigned in that pass. It still holds whatever it held before: the index from the previous loop iteration, or some earlier value from the surrounding macro. If that old index is within `IdBeam0`, the final `#WENN` fires and the model id is overwritten with `IdBeam[n]`. A list like [-1, 100001] therefore turns into two copies of the last beam's id. A 0 entry is also caught by neither branch, so it picks up the stale index in the same way.

The fix is to give `n` a neutral value at the start of every iteration, before the conditionals run. `IdBeam0+1` works because it fails `n<=IdBeam0` by construction. Only the two branches that mean to resolve an index can then bring `n` into range. I could instead add a third branch for the 100000+ case that skips the assignment, or wrap the final `#WENN` in a condition on the raw value. But both of those repeat the range logic, and they still leave `n` stale for 0 or anything else that falls through. One unconditional default covers every fall-through case and keeps the existing branch structure. It goes at the front of the line that already opens the per-iteration logic, so the macro's layout of `#WENN`/`#ODER`/`##` stays the same.

The same snippet appears in several places. There is the single-beam resolution near the top, a second copy inside a later block, two more beam copies further down, and the `#FALL` switch that handles kinds 1 to 5 against `IdBeam`, `IdBolt`, `IdWeld`, `IdStru` and `IdDbgr`. The `Dbgr` name is unclear, but it follows the same pattern. Each copy needs its own default, matched to its own length variable: `IdBolt0+1`, `IdWeld0+1` and so on. Mixing them up would quietly bring the bug back for that kind. I should also search the project for any other generator of this snippet, because the pattern was copy-pasted and I may find more copies.

On edge cases: an empty history array (length 0) skips the loop entirely, as before. A negative value larger in magnitude than the history length produces `n<=0`, which still passes the `n<=IdBeam0` check. The new default doesn't change that path, and it probably needs a look on its own. A positive relative index above the history length gives `n>IdBeam0` and leaves the entry untouched, which is also unchanged.

A test should build a history with at least one element and pass lists where a model id follows a relative reference, such as [-1, 100001] and [1, 100001, 0]. It should assert that 100001 comes back unchanged and that the relative entries resolve correctly. It should also cover a model id as the first entry, after earlier macro code has left `n` at a small value. Each element kind in the `#FALL` switch deserves at least one such case.